In this grid control, pressing Down on the last row does nothing useful, so data entry forces the user back to the mouse. Down on the last row should add a new row. Keys that leave the grid should still move focus to the neighbouring control. Other controls also need a way to put focus into the first cell.

The control already exposes focus helpers. SetGotFocusLast calls FocusLastCell, and HandleKeyDown forwards the key event to MoveFocus along with previous/next callbacks. None of these react to Down on the last row, which is where keyboard entry stalls. I'm adding a key handler that checks for Key.Down together with IsLastRow(). When both hold, it calls the existing parameterless AddNewRow, marks the event handled so the grid doesn't also move the selection, and returns. Every other key goes to MoveFocus, exactly as HandleKeyDown does now.

This handler takes UIElement neighbours rather than Actions. Callers that know their adjacent controls can then pass them directly, though I still need to check that a UIElement overload of MoveFocus exists. I'm also adding a small entry point that calls FocusFirstCell, so outside controls can focus the grid's start. The new Tab and visibility extensions probably get wired up in the hosting views. A test should cover four cases: Down on the last row adds exactly one row and sets Handled; Down on a middle row adds nothing; other keys still hand off focus; and the first-cell focus call lands on the first cell.